The WinForms UI tests misbehave on Mono. Each test builds its forms on whatever thread xUnit happens to give it, but Mono's WinForms only delivers events to the first thread it saw. Later tests then stop getting events. Every test, including the stuck-download test, needs to run reliably in one suite run.

At present each test does `Using app As New Driver` on the xUnit thread and drives FrmMain from there. A comment I'm adding explains why that breaks: Mono's WinForms hands events on to the first thread it saw. Parallelization is already off, but that only serializes the tests. It does not put them on the same thread. So the fix is to give all tests one shared STA window thread that runs queued work. A static `Driver.Run(Action(Of Driver))` does the queueing. Tests still get an `app` inside a lambda, so each body barely changes. Making the constructor private means tests can only get a Driver through `Run`.

Failures raised on the window thread must reach the test thread. I capture them with ExceptionDispatchInfo and rethrow after waiting, which keeps the original stack. Once `Imports System.Threading` is in, `Timer` is ambiguous, so `Closer` gets the full `Windows.Forms.Timer` name. Dropping the `HotFileAutoDownloader.My` import means the MyProject references need the full name too. The FrmMain and FrmSettings resets are dropped from Dispose because the constructor already clears them. The StuckTests assertions stay exactly as they are. Wrapping them in `Run` is enough.